The padding code in DateRangePadder is hard to read. A one-off local holds a single day's TimeSpan only to read its Ticks, and the other branch uses a numbered name, span2. Tidy both so the method reads plainly, with no change to how ranges are padded.

When axisCore is a DateTimeAxis, the method builds a TimeSpan of one day into span1, reads its Ticks into ticks, and widens range by that amount on both ends through RangeFactory.NewRange. When it is a TimeSpanAxis, it sets span2 to one second and later reads ticks from it in the same way. Any other axis grows by _growFraction and returns early. The numbered names span1 and span2 look like leftovers and suggest a connection between the two values that does not exist.

I'll read the ticks directly from TimeSpan.FromDays(1.0) in the DateTime branch and drop span1. In the else branch I'll rename span2 to span. I'm keeping that variable because it is assigned inside the TimeSpanAxis check and read after the GrowBy early return, so inlining it there would mean reshaping the branch. The ticks computed in each branch stay the same, so the padded ranges are unchanged. Nothing outside this method should need to change. The existing tests for both axis types should still pass: one day of ticks on each side for DateTime, one second for TimeSpan, and the grow fraction for everything else.